The GSPro ball data class is misspelled as BalllData, with three l's. The typo spreads into every place that builds or passes shot data, including GSProManager, the shot message and a using alias. It should be renamed BallData everywhere, so the code reads correctly and new references don't repeat the mistake.

GSProManager creates a new GSPro.BalllData in two places. One is when it sets up m_ShotData, next to ClubData and ShotDataOptions. The other is in the shot handler, which bumps m_ShotNumber and refills the ball fields from the validity flags. The shot data class declares a BallData property whose type is BalllData. GSProShotMessage's constructor takes a GSPro.BalllData, and another file hides the typo behind the alias "using BallData = GSPro.BalllData". So the property already has the right name and only the type is wrong.

I'll rename the class itself, not add a correctly spelled alias or wrapper. An alias would leave the misspelled type in the GSPro namespace and keep the typo alive. After the rename, every reference has to follow in the same change, or the build breaks. That covers both instantiations here, the constructor parameter and the alias target. It's worth checking for reflection or string-based lookups of the type name. The JSON property name stays "BallData" either way, because it comes from the property. A compile plus one shot round-trip that shows the serialized BallData is unchanged should be enough of a test.